The WebApp models hard-code fully qualified namespace paths, such as the one in front of ProfileValue for the objects view format setting. These paths are now out of step with how types are resolved across the project. The references need to resolve cleanly so the WebApp builds, and the stored view format must keep working per person.

Right now this model reads the person's objects view format through MimerexAPI.Common.ProfileValue.Get. It only does so when PersonPrincipal.CurrentPersonId is greater than zero. If the value is null, it works out a display type and writes it back with MimerexAPI.Common.ProfileValue.InsertOrUpdate, again only for a positive person id. The call sites spell out a full namespace path. Across the project, type locations and usings are being cleaned up, so these long prefixes no longer match how the types should be resolved. The other files show the same thing: aliases for Kind and tHdTicket, and shorter paths for TableViewSettings and NewTicketFormColumnExtended.

I will drop the prefix and call ProfileValue directly. The arguments stay the same: the person id, the registry-style key string, null, displayType and false. That keeps the behaviour unchanged. I still need to confirm that the usings in this file resolve ProfileValue to exactly one type, with no ambiguity against a same-named class. A test should check the round trip. When a person has no stored value, the computed type is saved. A later call reads that saved type back. With no logged-in person, nothing is persisted.